The match tests assemble their own HUD, map, markers and compass from hand-made objects, and they fake the local player's spawn with a helper. None of this is what the InventoryUI prefab and the server's world-state answer really produce when a player joins. As a result the tests can pass while the real match scene lacks a countdown, players-alive text, placement screen or working map. The match should come with its real HUD, map and markers. Joining should spawn the local player from the server's answer. The tests should exercise those real parts, so that a broken prefab or spawn path fails them.

Today the HUD tests call a local `Hud()` builder. It creates a "HUD" root, adds a `GameUIHandler`, and wires every serialized field (`m_CountdownObject`, `m_PlayersAliveObject`, the ammo texts, `m_EndGameObject`, `m_KillObject` and so on) to throwaway children via `Fields.Set`. It also adds a `KillFeedUI`. Before that, the tests call `JoinAsLocalPlayer(3, 3, ...)`, which sends a hand-written world-state answer. Because the match scene has none, that helper also builds a ring prefab. The map test likewise makes a bare `MapControl` with `xScale` 100 and `yScale` 50, toggles the map object directly, and never goes through the key that opens it. The marker tests build their own pins, compass and map the same way. All of this checks that `GameUIHandler` and `MapControl` behave when handed well-shaped objects. It does not check that the game actually supplies those objects.

The cause is that the InventoryUI prefab builder only makes the inventory canvas, the drag canvas and a thin "GameUI". It has no match HUD, no map and no markers, and the compass is an empty "AngleBar" object. So I am moving all of that into the prefab. `GameUIHandler` goes on the root next to InventoryUI, with its texts named after its fields under an "InGameHUD" object. The kill feedback object is reused as the handler's kill object, so its text becomes "PlayerName". A real compass, the map with `MapHandler` and `MapControl`, and `MarkerHandler` are added too.

I could keep the test builders and merely align their names with the prefab. That would leave two definitions of the HUD that can drift apart, which is the problem I want to remove. Instead, `JoinMatch` should open the room already holding `LocalIndex` players. It then runs the frames in which the server's world-state answer spawns the local player, and asserts that `LocalPlayer` exists. The spawn becomes part of joining, and `JoinAsLocalPlayer` goes away.

The first new test checks what joining produces. The local player has index and group `LocalIndex`, and its object is `Player.localPlayer`'s gameObject. Health is 100 and the state is `WaitingForPlayers`. The countdown reads "WAITING FOR PLAYERS", the players-alive text reads "1 ALIVE", and `TheRing.Instance` exists. The HUD test then drops its manual setup, and the end-of-match winner byte becomes `LocalIndex` instead of the literal 3. The map test finds `MapControl` under `InventoryUI.instance`, takes the map as child 0 and the moving part as its child 0, and opens the map by pressing M. It asserts that the map became active. Its drag bounds are computed from `control.xScale` and `control.yScale` rather than hard-coded numbers, since the prefab now owns those values.

One edge case: opening the map sets the static `MapHandler.isMiniMap`. Left set, it would block the inventory and weapons in later tests, so the fixture's `Dispose` resets it to false. The `HudText` lookup relies on `GameObject.Find` by name. The prefab's names therefore have to stay unique for "CountdownObject", "PlayersAliveObject", "PlacementText" and "EndGame", and that is worth a look once the markers and map are in the same hierarchy.

Other test files change with this. The marker tests' own `Markers(Player)` builder goes away in favour of the prefab's pins, compass and map. Any test that called `JoinAsLocalPlayer` needs to rely on `JoinMatch` instead. The tests should pin down that the real prefab wires every HUD field. They should also cover that the server's answer alone spawns a live local player, and that the map opens from the key and clamps its drag to the zoom.